Calling Clear on a ZalratoSystemDataParts should bring every value it holds back to zero, false or the first choice, whatever its type. A ZalratoValueEnumID that copies from its own clone should keep its item and ID lists, so its text still shows the right item. Neither should lose data quietly, because recipes and settings depend on them.

The bugs themselves are fixed in the value classes, probably in Clear on the parts container and in Clone or CopyValue on the enum-ID type, which still need a look. In this test file I only add a fact that pins both outcomes. I add an int created with 42, a bool created true and an enum created at index 2 to one container, then call Clear. Each one has to read back as 0, false and Value 0. Checking all three types in one container catches a Clear that handles only some value kinds.

For the enum ID, I build one with items "a", "b", "c", IDs 5, 8 and 12, and 8 as the value. Then I call CopyValue with its own Clone. If the copy drops or shares the arrays in a broken way, ToString no longer gives "b". Asserting on ToString checks both that the ID maps to its index and that the string list survives the copy. I use the object's own clone rather than a fresh instance, because that is the path where copying lists from the source could go wrong.